A test helper that performs a WebSocket handshake over an SSL stream hangs forever when the server closes the connection before sending the whole response header. It should stop reading at end of stream and fail quickly with the partial header shown, not spin or hang.

The helper writes the upgrade request and then reads the response head one byte at a time with ssl.ReadByte(), appending each value cast to char until the text ends with a blank line. ReadByte returns -1 at end of stream, and the loop never checks for it. If the server closes early, every call keeps returning -1, which casts to '\uffff', so the builder grows with junk and the end marker never appears. The test then hangs or runs out of memory instead of failing.

I am keeping the byte-by-byte read and adding an end-of-stream check to the loop condition. Reading into a variable first and stopping on a negative value is the smallest fix. When the loop stops early, the existing check for the Sec-WebSocket-Accept header fails and throws InvalidOperationException with what was received, which makes a clear diagnostic. A test should pin down that a server closing mid-header produces that exception promptly rather than a hang.